When a release contains two or more files with identical content, applying the update fails partway: the first of those files is installed, and the rest cannot find their staged data. Every file in the release should install correctly, whatever its contents.

In the install loop, each planned file records a journal entry and then moves its staging file into place. It uses File.Replace when a file already exists at the target and File.Move when it does not. Either call consumes the staging file. Files with equal content probably share one staging file keyed by their sha256. So once the first of them is swapped in, the next entry with that hash has nothing left to move, and the update breaks after some files have already been replaced.

I could stage each path separately, but that means changing how staging is named and downloaded elsewhere. It is simpler to handle this in the loop. If any later entry in plan has the same sha256, I copy the staging file to a ".copy" sibling, overwriting any leftover, and swap that in. The last entry with that hash then consumes the original. A test should publish two files with identical content and check that both end up installed with that content.